Under concurrent requests, two page loads can both see no default Firebase app and both try to create it, which can make a page fail at startup. Storage clients built for each upload or download are also never released. Initialization should happen once, reliably, and clients should be cleaned up after use.

Right now each page's load path checks FirebaseApp.DefaultInstance for null and calls FirebaseApp.Create if it is. In ASP.NET, requests run in parallel, so two threads can both pass that check. The second Create probably throws because a default app already exists. I'll wrap the check and the create in a lock, with the only null check inside it. I'm locking on typeof(FirebaseApp) rather than a private static field, because the same pattern sits in more than one page class. The type object is one object they can all reach without adding a shared helper. The other page has identical code and needs the same fix.

Separately, StorageClientBuilder.Build() creates a client for each download or upload and never releases it. I'll call storageClient.Dispose() right after the download or upload call. On the first download path that goes where the loop ends, and on the second just after DownloadObject. If DownloadObject or UploadObject throws, Dispose is skipped. A using block would cover that, and I should check whether the surrounding code catches errors.

A useful test is to fire several page loads at once and confirm that none fails during Firebase setup.